The inspection service's result masks do not keep up with settings changes. When the striped-bitmap ring-buffer length changes, or when the image width changes, the mask ring buffer is rebuilt at full image size instead of the subsampled size that initialization gives it, and the upsampled mask ring is not rebuilt at all. Changes to subsampling (horizontal, vertical, or switching it on or off) are ignored entirely. The masks should end up with the same shapes initialization would give them for the current settings, so later inspection does not run on mismatched buffers.

Right now OnInspectionSettingsChanged only reacts to StripedBitmapRingBufferLines. When the line count really differs from m_BufferLines, it stores the new count and replaces m_ResultMaskRingBuffer with a buffer of m_Width by m_BufferLines, plus a new blob ring. The width-change path does the same for the ring. Initialization sizes the result mask and the mask ring by the subsampling factors and keeps a separate full-size m_UpsampledResultMaskRingBuffer. So after any of these changes the ring has the wrong shape and the upsampled ring still has the old line count. A change to SubsamplingHorizontal, SubsamplingVertical or SubsamplingIsEnabled leaves all three masks at the old factors.

I will widen the handler to those three subsampling properties as well. The "only when the line count differs" guard still makes sense for the lines property. A subsampling change must rebuild even though the lines are unchanged, so I track whether the lines property fired. For a subsampling change only, I dispose m_ResultMask and recreate it at m_Width and m_Height divided by the factors. A pure ring-length change still leaves the single mask alone, because it does not depend on the line count. In both cases the ring becomes m_Width / SubsamplingHorizontal by m_BufferLines / SubsamplingVertical. The upsampled ring becomes a full m_Width by m_BufferLines buffer when subsampling is enabled. Otherwise it is the same object as the ring, probably mirroring what initialization does. The width-change path needs the same sizing for the ring and the upsampled ring. I could call Initialize again instead, but that probably redoes far more than these buffers. Matching its shapes locally keeps the change narrow. The divisions truncate, which matches how the mask is already sized.

Because the upsampled ring can alias the mask ring, any cleanup must not dispose the same buffer twice.

A test should pin the shapes without running a full initialization. I will create the service uninitialized and set the settings mock, width 64, height 32, 256 buffer lines and the three masks via reflection, as initialization would leave them with subsampling 2. Then I invoke the handler. With 512 lines at factor 2 the expectations are (32,16), (32,256) and (64,512). After switching the factors to 4 and raising SubsamplingHorizontal they are (16,8), (16,128) and (64,512). Every buffer the test sees is collected and disposed in the finally block, deduplicated for the aliasing case.